Several drawing objects lose or corrupt data. A composite whose members sit on a later layer and come before the point where the loader meets the composite in the document loses members, so a curve in the group is dropped. Curve and data-point nodes inside composites are not recognised at all. Setting a bitmap's path to a missing file throws but still keeps the bad path. A circle saved from reversed corners exports at the wrong centre. A filled banana is not filled. A shadowed pie draws a full-ellipse shadow. All of this should round-trip correctly.

Right now the layer loader gathers composite members starting from position j, the node where it first meets the composite. Members placed earlier in the node list, for example on another layer, are skipped. LVCommonComposite only maps a fixed set of node names, and anything else, such as CURVE or DATAPOINT, leaves a null entry that throws later in Draw or IsPointOver. I'll gather from index 0 so the whole document is searched. The composite then goes to the layer where the loader first meets it and is written once, guarded by mIsWrote. I'll also add the two missing node names to the composite constructor, using the same names the layer loader reads.

The LVBmpImage Path setter assigns mPath before constructing the Bitmap. When the file is missing, the exception leaves the new, bad path next to the old bitmap. Reordering it so the Bitmap is built first and mPath is assigned only on success is enough, and it's simpler than a try/catch. For the circle export, every point is shifted by +Width/2, which reaches the centre only from the top-left corner. If I shift the first point forward and the second back, both land on the centre whatever the later corner swaps do. The shadowed pie builds its shadow through the plain ellipse constructor, so it loses the angles. I'll pass mStartAngle and mSweepAngle through. The banana constructor that takes a fill argument never sets mIsFilled, so I'll set it there.

Edge cases: a composite split across layers must still end up as one object, appear only once, and leave the other layer empty. The circle fix still assumes equal width and height, which is what a circle export means.

The tests should check four things. First, a failed Path set throws and leaves Path unchanged. Second, a layer-1 composite member that follows the layer-2 members pulls the whole group, curve included, into layer 1, with the members ordered rectangle, ellipse, curve, and layer 2 ends up empty. Third, a reversed-corner circle from (4,0) and (2,-2) exports x as 3. Fourth, the banana reports IsFilled, and the pie's shadow keeps 30 and 90 degrees.